After a full reset, the game still remembers the investors the player spent before it. Investors earned afterwards are counted as if those old spent ones were still gone, so profits come out too low. The full reset should clear the spent-investor count along with everything else.

Today `InvestorManager.TempResetAll` zeroes a long run of saved values: `TotalAngel`, lifetime earnings, upgrades and unlocks. Among them it writes 0.0 under "TotalAngelScrifice" plus `nameWorld`. That key is misspelled and has no underscore. The spent-investor total is probably read and written elsewhere under "TotalAngelSacrifice_" plus the world name, so this write lands on a key nothing reads. I still want to grep for every use to confirm that. The real sacrifice total therefore survives the reset, and later claims are reduced by investors spent in a world that no longer exists. The fix is to write to the same key the rest of the code uses. Renaming the readers to match the misspelling would be the wrong way round.

The test should earn 300 investors and spend 10 of them through `AngelUpGradeScript` (`OnUpProfit(0)`, then `OnAcceptSpendProgrammer`), then run the full reset. After that it earns in two claims: 450 first, then 1050 more, counted with the 450 already held. The Restaurant's `earningsPerCycle` should then reflect all 1500 investors at 0.02 each, with nothing subtracted for the old spending.